The LZW decoder is hard to follow because two of its variables have misleading or opaque names. The field called `position` is not a position in the input. It holds the bits read so far and not yet consumed. The local `p` in the decode loop is the code decoded on the previous step. Anyone checking the table-building logic or the bit reader has to work out what these names mean first. Please give them names that say what they hold. Decoding behaviour must not change, so every existing stream still decodes to the same bytes.

The `NextCode` getter shifts each new input byte into the field `position` and adds 8 to `residue`. If `residue` is still below `m_Bits`, it pulls in a second byte. It then takes the top `m_Bits` of the pending bits by shifting right by `residue - m_Bits` and masking with `codeMasks[m_Bits - 9]`. So the field is a bit accumulator, not an offset, and `readIndex` is what actually tracks where we are in `buffer`. I am renaming `position` to `bitBuffer`. In the decode method, `p` holds the last code written out. It is read to build the new entry, either from `m_Decoders[p]` plus the first byte of the current output, or, in the `code == m_At` case, from that string plus its own first byte. I am renaming `p` to `previous`.

This is a rename only. I am not restructuring the reader, for example by pulling the accumulator into its own type or widening it to a long. The existing comment says that fewer than 8 bits carry over between calls and that overflowed high bits are already consumed. That reasoning holds as it is, and changing the arithmetic would put at risk behaviour that current streams depend on. The reset at the start of decoding, which zeroes `readIndex`, the accumulator and `residue`, keeps the same order and values. `position` is private and `p` is local, so no callers are affected. I should still search the rest of the file for any other use of `position` that would stop compiling. The same kind of clarifying rename is happening in the struct list code alongside this, so the two read consistently.

Tests should pin down that output is byte-identical. They should decode a stream that crosses a code-width change, one that hits the `code == m_At` case, and one that is truncated, which should still stop quietly because `NextCode` returns 257 when input runs out.